The Windows apps running-time collection can deadlock itself. When the history file cannot be opened, for reading at load or for writing at save, the exception escapes while the file mutex is still held. Every later cycle then waits on that mutex forever. The per-application instance count is also wrong: several processes with the same image name are not all counted. Three processes running 30, 50 and 40 report two instances when there are three. The mutex should always be released on these failures, and every process should be counted.

RunningApplicationData takes the file mutex in its path constructor, and only Save releases it. Dispose is empty, so the class depends on Save running on every path after construction. The constructor checks File.Exists and then opens a StreamReader inside a using block. Errors while reading or parsing are probably caught inside that block. The StreamReader constructor itself is not guarded, though. If the file is locked by another handle or access is denied, the constructor throws while the mutex is still held, and the caller never gets an object it could call Save on. Save has the same weakness. It sets m_disposed, then constructs a StreamWriter. If that constructor throws, the release call after the using block never runs.

For the constructor I want the smallest possible guard: open the reader in its own try, and on failure release the mutex and rethrow. I considered wrapping the whole constructor body instead. That would also catch paths that today log and carry on with the mutex held on purpose, and it could release the mutex on a path where Save is still expected to release it. Moving the release into Dispose is also tempting. But it changes the existing contract that Save is the releaser, and it risks a double release whenever both are called. Once opened, the reader stays in the same using block as before, so the parse handling does not change.

For Save, the cleaner fix is a try/finally around the whole writer block, with the release in the finally. The release still happens after the writer is closed, so the next holder sees a complete file. It now also happens when the file cannot be opened. Because m_disposed is set before the try, a second Save call returns early, so the mutex cannot be released twice. An open failure in Save still propagates after the finally. The callers probably need a look to check they tolerate that exception.

The aggregation loop groups processes by ImageName. Today, when the existing entry's TimeRunning is greater than the new process's, it hits continue and skips the instance increment. So 30, 50, 40 gives TimeRunning 50 but Instance 2. The fix keeps the maximum time: update TimeRunning only when the new time is larger, then increment Instance unconditionally. With 30, 50, 40 that gives TimeRunning 50 and Instance 3. Equal times were already counted before, and they still are. The comment on the class and the one above the grouping need to describe the new behaviour.

There is one edge case. In the constructor's catch I rethrow after releasing, so the failure is not hidden. Callers that used to hang now see the exception, so the orchestrator's timer path should be checked to make sure it survives an exception there.

Tests should pin three things. First, three processes sharing an image name with different run times yield the longest time and a count of three. Second, with the history file held open exclusively, constructing RunningApplicationData throws and a later construction can still acquire the mutex. Third, a Save that cannot open the file for writing releases the mutex, so a following cycle can still run.